In the card control's check-in state setter, each branch assigns the top border's style with a doubled self-assignment. It works, but it reads like a typo and confuses anyone maintaining the theme code. The assignments should be plain single ones with identical behavior.

Right now the setter switches on the CheckInState value. For Checkin, Checkout and Denied it looks up a named style from this.Resources ("styleCheckIn", "styleCheckOut", "styleDenied"), casts it with as System.Windows.Style, and assigns it through a chain: this.topBorder.Style = this.topBorder.Style = …. The inner assignment already sets the property, and the outer one just writes the same value again. So the result is correct, but the line looks like a copy-paste slip, and it triggers an extra property write on a dependency property for nothing.

I'm collapsing each branch to a single assignment. Nothing else changes: cardState.Content stays "CHECK-IN", "CHECK-OUT" and the German "CHECK-IN GESPERRT", and the comment stays. If a resource is missing, the as cast still yields null as before. A quick check that each state still shows the expected style and label is enough.